Double-clicking a row in the authorization codes grid opens the detail form with the wrong mode. The detail form only understands "0" (view only) or "2" (edit). It should open view-only when the maintenance form is in inspect mode, and editable otherwise.

Right now grdAuthorizationCodes_CellDoubleClick passes Mode.ToString to frmAuthMaintDetail. It skips header clicks (row -1) and column 0, and it hands over CurrentRow's DataRowView rather than the row at e.RowIndex. Mode is a DATA_FORM_MODE value, so ToString gives the member name, or possibly its number. Neither is probably what the detail form checks for, since it expects "0" for view only or "2" for edit. So the detail form likely does not set its editability correctly.

The smallest fix is to map the mode at the call: INSPECT_MODE becomes "0", and every other mode becomes "2". I will note this contract in the comment above the call. I won't change the detail form's constructor here, because it may have other callers that still need a look. A test should double-click a data row in inspect mode and confirm the detail form opens read-only. In any other mode it should open editable. Header and column-0 clicks should still not open the dialog.